In the monster-kill battle report, the challenger rewards block appears only when the challenger reward list has entries, but the items it draws come from the general reward list. Players can see the wrong rewards, or a mismatched number of rows, under the challenger rewards heading. The block should list exactly the challenger's own rewards.

Right now the branch in ReportView checks `report_param.m_challenger_reward_list.Count != 0` before turning on `challenger_rewards_info_item`. It then fills `my_reward_list` from `report_param.m_reward_list` and sizes `obj_reward_list.Instantiate` by that count. The comment above the block even describes this mismatch as if it were intended. So the visibility condition and the content come from two different lists. When the challenger list is non-empty but the general list differs, the section shows the wrong items. If the general list is empty, the heading shows with no rows at all.

The simplest fix is to take the displayed rewards from `m_challenger_reward_list`, so the condition, the row count and the per-row data all come from one source. I'll also rewrite the comment to match. Making the condition follow `m_reward_list` instead would keep the wrong data under the challenger heading, so I won't do that. The loop indexes `reward_list_item[j]` up to `my_reward_list.Count`, and that count still drives `Instantiate`, so the bounds stay consistent. A test should build a report where the two lists differ and check that the rendered rows match the challenger list in both count and content.